When the WebView2 runtime cannot start, for example because it is missing or its user data folder cannot be used, the form breaks with an unhelpful error instead of telling the user. A failed start should produce a clear message that gives the reason, so the user knows the preview cannot load.

The constructor stores the initial HTML, calls EnsureCoreWebView2Async, and in the continuation uses Invoke to go back to the UI thread and call webView21.CoreWebView2.NavigateToString. The continuation never checks the task's outcome. If initialization faults, CoreWebView2 is probably still null, so the navigate call throws a NullReferenceException inside Invoke. The real cause, which sits in the task's exception, is lost.

I'll check t.IsFaulted inside the marshalled delegate. If the task faulted, I show a MessageBox with t.Exception.GetBaseException().Message, which strips the AggregateException wrapper. Otherwise I navigate as before. I'm keeping the check in the existing Invoke block rather than adding a separate fault-only continuation, so there is still one UI-thread path and both outcomes stay together. Cancellation isn't handled, and a canceled task would probably still reach NavigateToString. A test should force a startup failure and confirm that the message appears with the underlying reason and that nothing throws.